The GalnoVia sync classes, starting with AreaEntregaSyncWebBLL, get their table enum and their host and public token through references that no longer match where these now live. The table enum should come from the Entity enumerators namespace. Host and token should come from the logged-in session's bridge configuration, so that each sync uses the current login's settings.

Right now AreaEntregaSyncWebBLL passes the fully qualified Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators.TabelaSyncGalnoVia.AreaEntrega to its base constructor. It builds AreaEntregaProvider from a bare BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. The sibling classes (Cest, Cfop, CentroCusto, the Produto* classes and others) refer to GalnoViaEnumerators.TabelaSyncGalnoVia instead. The config is probably meant to be read per session through Login.get.Bridge.BridgeConfigGalnoVia, not through a static class.

I'll add a using for the enumerators namespace so the base call reads TabelaSyncGalnoVia.AreaEntrega. I'll read host and token from Login.get.Bridge.BridgeConfigGalnoVia. Util is already imported here, which is probably where Login lives, so no other using is needed.

The same edit has to go into every sibling sync class. ProdutoPromocao also needs its member renamed from PRODUTO_PROMOCAO to ProdutoPromocao.

One edge case: the constructor now reads Login.get.Bridge. Construction before login, or with no bridge configured, probably fails, and I still need to check that callers guarantee a login first. A test should confirm the provider is built with the logged-in session's host and token.